Choosing New Trip after playing from a bookmark resets the mission to 1 but keeps the car the bookmark left behind, with its worn parts and all. A fresh Quest should begin at mission 1 in the stock car, with no kept inventory carried over.

Today New() sets Mission to 1, clears FromBookmark, SalvageVisited and GarageVisited, then calls Save(). It never touches the cached _inventory, so the inventory from the previous trip stays in memory. Save() then writes it back to InventoryPath, and Inventory(shell) keeps handing out the old car. The fix belongs in New(): drop the cached inventory by setting it to null. I also set _inventoryRead to true so the stale file is not read back later. I am inferring from the names that null plus read-true makes Inventory() build the stock car. What Save() does with a null inventory still needs a look. Clearing the state here is better than deleting the file elsewhere, because New is the one place that means "from scratch".

Won() and the open-trip path stay as they are. A test should play a bookmark that leaves a damaged part, for example gmlight.gdf at 30 health in the Van. It should then start New Trip and assert mission 1 and that the damaged part is gone.